On the BigDice title and tutorial screens, pressing a high-numbered joystick button (15 to 19) should act like the matching low button, and act once. Today such a press appears to be registered several times, so a stage change can be triggered more than once. Separately, with the language set to Traditional Chinese, the tutorial's second page does not get its Chinese sprite. Both need fixing and tests that lock them in.

In the title and tutorial stages, the loop that checks buttons 15 to 19, folds each onto button minus 15, adds an InputData and logs "J<i>B<n>" sits inside the body of the enclosing low-button loop. It probably runs once per pass of that loop, so a single high-button press queues and logs the folded button several times. On the title screen that can mean repeated Invoke calls to switch stage. I am moving the high-button loop out one level so it runs once per joystick. The same nesting is in the promotion stage, so I will fix it there too rather than leave one copy behind. For the tutorial's Chinese branch, P1Btn gets "Tutorial-1" plus the suffix, but P2Btn is given a misspelled name with a stray character in it. I will make it "Tutorial-2" plus the suffix.

The tests need to pin down the count, not just that something happens. On the title, "joy J2B19" should leave exactly one "J2B4" entry and exactly one "Change Stage" entry in the log after a second. On the tutorial, "joy J1B17" should give one stage change and land in ArcadeGameBitStage. For the language test, I set LC_ALL to zh_TW.UTF-8 and clear it in a finally block so later tests are not affected. Then I check that the sprite names on both pages are Tutorial-1_CHT and Tutorial-2_CHT.